The Football creature's mouth should move with its voice: it should show the talking face while the voice clip is actually loud and go back to the idle face during quiet stretches, even if the clip is still playing. A mouth that stays open through silence looks wrong.

I want the talking face to follow the sound actually coming out of `creatureVoice`, not just whether a clip is playing. Judging by the behaviour, the material swap is probably tied to playback or to the call that starts the voice, so a clip with a silent tail keeps `TalkMaterial` on `MainRenderer` until it ends. I could shorten clips or time the swap from clip length, but both break with any clip that has pauses. Reading the clip's samples around the current playback position, and comparing their loudness to a threshold, handles every clip. I need to guard a null clip and restore `IdleMaterial` when the voice stops or the state changes.

This only works in tests if the fake `AudioClip` holds real data through `Create` and `SetData`. The `AudioSyncScale` test then needs a clip with real loud and quiet sections instead of one that only sets a length, and it should start the song before calling `SetSong`. My new test uses a one-second clip that is loud for its first half. It switches to state 3 and plays the clip through `PlayAudioAndWait`. It checks that the talk material shows at 0.2 seconds, and that by 0.7 seconds the voice is still playing but the idle material is back.